The main window does not talk to the access-control boards at all today: nothing listens for them, so a board's registration, its user list and its check-ins never reach the app. We want the main window to listen on port 8088, the same port PushSDK's own window uses. It should record each board and its state, import the board's users as employees, and log each check-in as an in/out appearance. It should also open the relays configured for the employee's group and warn when the group asks for it. The relay test buttons in the options screen should also do something.

Right now FormMain only loads settings from the ini file (host, port, secretKey and the rest) and handles its buttons. No code subscribes to PushWrapper, so the boards running the push protocol have no one to answer them. The relay test buttons in the options form have empty bodies. The devices list, the person list and the appearance history therefore can only be filled by hand.

I'll hook into the form's Load event, which also has to be wired in the designer file. There I subscribe to PushWrapper.GetInstance().onBoardEvent and start it on 8088, matching what PushSDK's window does. PushWrapper raises its events off the UI thread, and the handlers touch labels, list views and MessageBox, so the event handler marshals everything through Invoke. Every event first updates shared state: it adds the serial number to Program.sns if it is new, takes boardState, and takes lastRequest unless that is DateTime.MinValue. From these it refreshes lbl_boardState. After that it dispatches on e.action: BoardError, Registry, Query on the "user" table, and Checkin. Keeping one handler is simpler than adding a separate event per action, and it matches the event args PushWrapper already gives.

On Registry, I look up the Device by serial number or create one with the board's deviceName, stamp lastRequest, save it and reload the device list. Then I queue a user-table query, so registering a board pulls its staff automatically. On the user table, each row with a "pin" becomes a Person keyed by zkid and deviceSN. A known pin updates the name and its accent-free ascii form instead of creating a duplicate. Rows without a pin are skipped. int.Parse on pin assumes the boards send numeric pins. A missing name leaves TryGetValue with null, and RemoveVNaccent's handling of null still needs a look.

On Checkin, an unknown userID on that board is reported in Vietnamese and ignored. Otherwise the state flips between Vao and Ra, count increments, lastTimeAppear is set, and an Appear record is saved. The check-in is also printed, the list is reloaded and an optional beep plays. The person's group is found in m_groups, and each enabled relay opens on that same board for its configured seconds. The warning MessageBox goes through BeginInvoke, not straight into the handler. A modal box inside Invoke would block PushWrapper's thread and delay the board's reply, so the warning shows only after the board has been answered.

In the options form, the relay buttons call a helper that opens the relay for 3 seconds on every known board, PushSDK's default. When Program.sns is empty, DefaultIfEmpty("") still calls OpenDoor once with an empty serial. That way PushWrapper reports that no board is connected, instead of the click silently doing nothing.

Tests should drive OnBoardEvent directly with a fresh serial. For Registry, they check that the device is saved with its name, that the serial lands in Program.sns, that lv_device shows it, and that exactly one "DATA QUERY tablename=user,fielddesc=*" command is queued. For the user table, a second import with the same pin should update the name rather than add a row, and the ascii name should lose its accents. For Checkin, the first event should give Vao with count 1 and a matching Appear, and only the group's enabled relays should queue door commands with their seconds. A second check-in should flip the state to Ra.